When a diagonal entry is zero but a nonzero entry sits below it in the same column, the elimination skips that whole column and does no row swap. The result is a wrong triangular form and a wrong determinant. A nonzero pivot should be swapped in from below instead. A column that is entirely zero from the diagonal down should still be left alone.

The pivot search starts with division set to matrix[k,k]. It then looks at rows k and below for the nonzero entry of smallest absolute value, preferring the positive one on a tie. When matrix[k,k] is zero, no nonzero entry can beat |0| with a strict less-than, and a tie would need that entry to be zero, so nothing is ever picked. The later check also requires matrix[k,k] != 0, which skips the column outright. So a matrix like 0 2 1 / 1 1 1 / 2 1 0 never gets its rows swapped.

I am letting the comparison accept any nonzero entry while division is still zero. I am also dropping the diagonal condition and relying on sum alone, which stays 0 when the column is zero at and below row k. The test should check the 3×3 case: the swap messages, the elimination messages, the final triangular matrix, and the determinant coefficient. It should also check that a column of zeros, as in 0 1 / 0 2, produces no row operations at all.